Two course-booking paths in the gym app have no test coverage. The first is a member who picks a lesson and confirms but has no subscription that is valid for bookings. The second is a member who checks availability and lists calendars while the server is down. Both need end-to-end tests showing the app refuses or degrades without a crash and without making a phantom booking.

The courses tests already cover availability and the one-booking-at-a-time choice. They do not cover the case where the multi-booking type check is switched on and the user has no subscription that qualifies. In the first scenario I log in as "giulia" "bianchi" and set Controlla_TipoMultiPrenotazione to "1" in the gym settings. I then select a Yoga slot, book it and wait for the "Confirm booking (5" prompt. On confirming, the screen should say "No subscription valid for bookings". After dismissing with Ok, the Bookings list must not contain Yoga, so the test pins down that nothing is saved on failure. I still need to check that the seed data really leaves that user without a suitable subscription.

For the second scenario I stop the server after opening Yoga, then tap Check availability and navigate to //CalendarsPage. The page must still render and must not list "Sala Yoga". That shows the failed fetches are swallowed rather than left on stale data. Other test files in this change touch the subscription and arrears checks too, so these tests sit alongside that work.